In the char-mask editor, the caret drawn inside the character-box presenter is placed by arranging it directly whenever its position is updated, even when that happens outside a layout pass. The caret can end up misplaced or stale. It can also lose its position when the presenter is re-laid out later, for example after resizing or scrolling. The caret should always appear at the correct box edge and stay consistent with the box layout. When it has no valid position it should collapse cleanly.

Today the caret-positioning method reads the target box's Bounds, sets _caret.Height, and calls _caret.Arrange with a one-pixel-wide rect at the left or right edge. It does this immediately, whatever the layout state. ArrangeOverride lays out the boxes and then calls _owner.Editor.UpdateCaretVisual(), which probably comes back into this same positioning method. So the caret is sometimes arranged in the middle of the presenter's own arrange pass and sometimes from ordinary input handling, outside layout. Calling Arrange on a child outside the parent's ArrangeOverride goes against WPF's layout contract. When the parent re-arranges for another reason, the caret's earlier placement is not reapplied.

My plan is to make the positioning method only record the desired rectangle in a field, or Rect.Empty when the position is invalid or focus is elsewhere, and then request a layout update. ArrangeOverride becomes the only place that arranges the caret. It lays out the boxes first, then arranges the caret from the stored rect, falling back to a zero rect when empty. Because UpdateCaretVisual runs during the box arrangement, I need a flag set around that step. While the flag is set, the positioning method skips InvalidateArrange, which avoids a redundant invalidate-and-rearrange cycle. I move the box logic into a helper so a try/finally can reset the flag even if arranging the boxes throws. I also stop setting _caret.Height directly, since the stored rect carries the height.

Tests should check several cases. After a caret move outside layout, the next arrange puts the caret at the correct edge. A re-layout keeps that placement. Losing focus or passing an out-of-range position collapses the caret. Arranging does not loop.